The media details page lacks the item's rating, star valuation, release year, running time and genres. Its labels are not translated from markup with a sensible fallback, and an unknown translation key shows the raw key. The page should show these details, with translated labels that fall back to readable default text.

MediaPage is a partial Page that builds its stream-list templates from XAML strings through LoadTemplate. It has its own constructor that only calls InitializeComponent. It also imports syviTia.Api.emby.api, syviTia.UI.tvview, syviTia.UI.Window and syviTia.Utils, which I expect the page no longer needs once the new details come from the view model. The page's markup is getting translated labels and bindings to the view model's Ratings, Valuation, ReleaseYear, RunTime and Metadatas. Those properties have to be re-notified whenever Media changes. Once construction lives with that markup, the constructor here becomes a duplicate. I take it out and trim the now-unused usings. I still need to check that exactly one InitializeComponent call remains in the other partial half.

For the labels, I want one markup extension rather than per-label code-behind lookups. It asks I18nUtil for the Key and falls back to DefaultValue when the string is empty. For that fallback to work, i18n has to return "" for an unknown key instead of echoing the key back, so the existing test changes with it. A test should pin both cases under zh-CN: "play/Text" gives "播放", and a missing key gives "Play". It calls ProvideValue by reflection on an uninitialized object, since the WinRT base can't be constructed off Windows.